The AND arc is missing from rendered threat trees. Below an And node, the edges are linked in an order that GraphLayoutControl does not pair, so no arc is drawn. The test graph for the control uses the same wrong direction and should be fixed to show the arc the way the control expects it.

In this test, the graph built with the `and` flag sets `e[0].andEdge = e[1]`: the earlier edge from Root points at the later one. The threat tree visualiser does the same thing, setting `previous.andEdge = edge`. But GraphLayoutControl pairs an edge with the one before it. With the link pointing forward, the AND arc probably never appears. I'll flip the test to `e[1].andEdge = e[0]`, so the later edge refers to the earlier one. That keeps the test in step with what the control draws and with the fixed builder, which now sets `edge.andEdge = previous`.

I could change the control to accept either direction. But the control's pairing is the established convention, so fixing the callers is smaller. Edges 0 and 1 both leave Root, so the pair is valid. Edge 3 also leaves Root but stays unlinked. The visualiser test should pin down the result: the earlier edge has a null `andEdge`, the later one points back, and removing the link visibly changes the bitmap.